The database upgrade tool's UI misbehaves in several places. When the upgrade process exits, the completion handling, which reads the selected phase and shows message boxes, runs from the background worker instead of the UI thread. After a caught exception, the tool carries on as if nothing failed. While listing databases, a check query that returns no rows throws. Each case should be handled cleanly, without crashes or misleading follow-on behaviour.

In the progress loop, once `ps.HasExited` is true, the code calls `getSelectedPhaseName()`, which probably reads a control, and then shows message boxes. All of this runs on the BackgroundWorker thread, because `bw.ReportProgress` is called right after it in the same loop. Touching WinForms controls off the UI thread is not allowed. I will wrap the entire exit-handling block in `this.Invoke((MethodInvoker)delegate { ... })`. `Invoke` is synchronous, so the worker still waits before it reports progress, and the order stays as it is now. I would rather not move this logic into `RunWorkerCompleted`, because it sits in the middle of the loop and that would mean restructuring it.

Two catch blocks currently show `ex.Message` and then fall through to the code that follows them. Adding `return` after the message stops that code from running on half-initialized state. In the database listing, `dr2.Read()` returns false when there are no rows, and `GetInt32(0)` then throws. I will store the result of `Read()` and only check the value when a row exists. A database whose query returns no rows is then skipped instead of raising an error that is shown and logged. A test should cover an empty result set and a failed step after an exception.